Several enums in the NEMSIS 3.4 EMS types only offer the long code-named members such as Item2707001 or Item8801023. Mapping code written against the other schema versions refers to shorter names like Item1, Item9, Item11, Item0, NotSet and Business, so it cannot target the 3.4 types unchanged. Those names should work here and still stand for the correct NEMSIS codes. Separately, one enum that includes 3907051 has no member for code 9922015, so documents carrying that value are rejected. Both gaps block reuse of the mapping code and the loading of valid records.

Right now each affected enum in nemsis34ems has exactly one member per NEMSIS code, named Item plus the code, with an XmlEnumAttribute holding that code string. Callers that use ordinal-style or descriptive names from the other version namespaces can't resolve those names against these types. The enum that includes Item3907051 also has nothing for 9922015, so the serializer probably can't read that value into it.

I'll add the missing names as aliases. Each one is assigned the value of the existing member it stands for (Item1 = Item2707001, Item9 = Item8801019, Business = Item9913009, and so on) and carries that member's code string in its XmlEnumAttribute. Item0 and NotSet become aliases of the existing Null member with an empty XmlEnum string. The other approach in the codebase, used in the nemsis334 types, adds separate members whose XmlEnum text is "1", "2" and so on. That would write codes that aren't NEMSIS codes, so aliasing is better here. Code 9922015 is a real code rather than a synonym, so it gets its own member, Item9922015, with no alias.

I'm unsure how XmlSerializer deals with two members that share a value and the same text. Reading should be fine because the text resolves to one value. Writing has to choose one of the names, but both give the same code. I still need to check what XmlEnum text Null already uses, and whether a second empty mapping clashes with it. The demographic, 3.5.0 and other EMS types need the same alias treatment. A test should create an XmlSerializer for every changed type without an exception, confirm that an alias serializes to its canonical code, confirm that the code deserializes to the canonical value, and confirm that 9922015 round-trips.